When a grid gets no columns from the designer, the unbound grid builds them from the item's properties, but the column headers probably come out blank. The GSM01010 user picker's grid should label each column with its property name, and a test should guard this.

Right now R_RadGridUnbound builds its missing columns as GridViewTextBoxColumn objects with only Name and FieldName set in an initializer. HeaderText is never set, so the headers are probably empty. The rows still fill, because values are read through FieldName, and that is why the GSM01010 test, which only checks cell values, never noticed. Building each column through the constructor that takes the property name probably sets the name, field and header together. That is simpler than adding a third initializer property by hand, and no designer-defined column changes, because the code only runs when Columns.Count is zero.

In the GSM01010 popup test I check the headers of gvUnbound right after the row check: cUserId, cUserName and nValue, in that order. That covers both the header text and the property order the columns come from, which GetProperties probably returns in declaration order. The other front-end tests get similar checks on column names and on which column each value sits under.